When stock is decreased for a product in a unit that has no stock balance yet, for example selling 3 kg of a product that has only ever been stocked in "kom", the sale has to show up as a balance of minus 3 in that unit. It must not be ignored. Balances in other units of the same product must stay as they are. Stock reports and the "prevent sell when negative" rule depend on this.

The current stock balance test gives product p1 10 kom. It then sends a batch with a 3 kom decrease and a 0.5 kom increase, and checks that kom ends at 7.5 and that p1 has no balance at all in kg. The local Item helper always uses "kom", so no test ever decreases a unit that has no row yet. Whether UpdateStockBalanceAsync handles a first-time Descrease correctly is not tested. It should create a row with a negative quantity, not skip the item or store a positive 3. I still need to read the implementation, and probably the stock balance repository, to see how a missing row is handled on a decrease. If it is wrong, fix it there.

For the test, I'll give Item an optional unit that defaults to "kom", so the existing calls stay the same. Then I'll add a 3 kg decrease to the same mixed batch. That checks three things at once: a decrease with no existing row gives -3, units are keyed separately so kom still reads 7.5, and several items in one batch for the same product do not interfere with each other. The old check that kg is null is replaced by the -3 expectation.